Several comments in the domain model and processing code carry leftover references that mean nothing to a reader of the code alone: a bare "(13)", "要件3の緩和", step numbering like "1." where no further steps follow, and notes about why a column was added or which screen edits it. These make the documentation confusing and go stale. The comments should describe what the code does, without those history or tracking remarks.

In ClientCompany the summary ends with "(13)", which looks like a requirement or item number with no meaning inside the code. The tax-setting section header says the fields were added so Dashboard can edit them. The voucher-numbering header calls them new columns meant to remove per-folder splitting. These remarks record why something was introduced, not what it is, and will mislead once the history is forgotten. I keep each sentence's description and drop only the parenthetical or trailing note. The header labels "課税方式設定" and "証票番号 / 会計ソフト連携規約" stay, so the grouping of properties still reads clearly.

The same cleanup applies elsewhere. The AllowOnlineGemini summary loses "要件3の緩和" but keeps its meaning and the "既定 false" note. In ReceiptProcessingService and AccountingExporter a lone "1." prefix drops, because the comments that follow are probably not numbered, so the list reads as unfinished. I change comments only: property names, default values such as TaxSystem's "Exclusive", and all logic stay as they are. Nothing needs a test beyond confirming the project still builds.